On the playback report page, the range label shown above the results follows the date pickers live. If someone loads a report and then changes the from/to dates without reloading, the label claims a window the data was never computed for. That is misleading when the figures are shared or exported. Repeated clicks on load can also start overlapping builds, and the page can be used before its initial data is ready. The label should always describe the report actually on screen, and loading should not overlap.

Right now `RangeWindowLabel` formats `fromLocal` and `toLocal` directly. Those are the same fields the pickers bind to, so the label changes the moment the user edits a date, while `report` still holds the rows built on the last `Load`. `Load` also reads `fromLocal`/`toLocal` at call time and awaits `SponsorReportBuilder.BuildAsync`. If the pickers move during that await, nothing records which range the result belongs to. Nothing stops a second `Load` from starting while the first is still running either. Both would share the same `Db` context, and whichever finishes last would win.

I'll snapshot the range at the start of `Load` into locals, build with those, and when the build returns, copy them into new fields that hold the loaded range (`reportFromLocal`, `reportToLocal`). The label will read those fields, not the picker state. I considered disabling the pickers while a report is shown, but that makes the page clumsy. Tracking the loaded range keeps editing free and keeps the label honest. Before any report exists, both fields are null and the label shows the "…" placeholders.

To stop overlapping loads, `Load` returns early if `loading` is already true. I'll also set `loading` around the media-options query in initialization, so the page reports itself as busy until that query finishes. I should check that the markup keeps the load button disabled while `loading` is set; I'm inferring that rather than confirming it. The download-link helpers still use `fromLocal`/`toLocal`, which may need the same treatment, and I'll look at them next. A test should load a report, change the pickers, and check that the label is unchanged. It should also check that a second call to `Load` during a build does nothing.